Several battle and scene scripts wrap their object instantiation in explicit casts or `as` conversions. Particle lookups and one float division are cast the same way. The engine's typed instantiation already returns the right type, so these casts are redundant. They clutter the code, draw IDE/analyzer hints, and an `as` can quietly produce null where a compile error would be more useful. Please remove the redundant casts across the battle manager, hero, follower, enemy and scene prop code. Gameplay must stay exactly the same.

In BattleManager, the enemy pool is filled with a hard cast of each Instantiate result to EnemyScript. CreateChest uses `as GameObject` on the chest clone and `as ParticleSystem` on the explosion clone, and hard-casts the `m_Particles["Explosion"]` lookup. The wave ratio casts both operands to float. Because `m_EnemyTemplate`, `m_ChestTemplate` and the particle entry are probably already declared with their concrete types, the generic Instantiate overload gives back that type. The casts do nothing. EnemyScript already reads `m_Particles["Slash_00"]` into a ParticleSystem without a cast, so the dictionary value is probably typed that way too.

I'm dropping the casts rather than adding explicit generic type arguments. Overload inference already picks the typed version, and the compiler will flag any field that is not typed as expected. That is better than a silent null from `as`. In the ratio, one float cast on `_enemiesKilled` is enough, since the int `m_MaxEnemyWaveCount` is promoted. The result is unchanged, including the infinity or NaN its comment mentions for a maximum of 0. The same cleanup applies to the WeaponSpinner creation in HeroScript and FollowerScript, the tk2dSprite prop in ScenePropManager, and the slash emitters in EnemyScript, so the codebase stays consistent.

There is no runtime behaviour change to test. A clean compile is the main check. Beyond that, I'd confirm the enemy pool still fills to `m_MaxEnemyNumber`, a chest still spawns with its explosion particles destroyed after 2 seconds, weapon spinners still attach to heroes and followers, and the kill ratio still reports 0.5 for 1 kill out of a maximum of 2.